When I select several rows in a sheet and make barcodes from the selection, I get one barcode for each selected area and not one for each row. A block of rows yields only its first row. Every visible row in the selection should be read once, in order, so that multi-row selections give the expected barcodes.

Right now each entry in selectedValues is a whole area address. The code clamps the first one with GetUsableRange to get the column span. maxRow counts areas, and the header and data rows are indexed by area, so each area is read only from its first row. A contiguous block of ten rows is one area, which gives one output row. That is the bug. Instead of rewriting the row loop to walk through each area, I'll flatten the list first. Each address is clamped with GetUsableRange against usable and then expanded into one "r,c1:r,c2" address per row. All later indexing then works unchanged, and the existing maxRows and header logic become correct row counts. An area that falls entirely outside the usable range must produce nothing, so I clamp the count with Math.Max(0, ...). The comments about counting areas need to be rewritten. The header now comes from the first visible row and the data starts at the second. maxRows still does not include the header. A test should select a multi-row block, with and without a header, and check one barcode per row and the maxRows cap.